When a chamfer or round is applied to an edge of a shape with a non-unit or mirrored stored scale, the result comes back in the shape's unit space. The caller installs it with a unit scale. The edited shape should keep its real, full-size dimensions and an outward-facing winding.

Right now `Apply` scales the unit-space geometry up by the stored `scale` and runs the boolean at real size. That makes the chamfer size mean real millimetres. Then `ToMesh(result, scale, mirrored)` divides back into unit space and flips the winding when the scale mirrors. The result only matches real size if the stored scale is applied again. The window installs it with a unit scale, so I want the mesh to stay at full size. Keeping it in unit space would also let a later change of the stored scale stretch the chamfer away from its requested size. So I convert with `Vector3.One` and no mirroring. The solid from the boolean is already at real size, and there is no negative scale left to undo, so its winding should already face outward. I'll update the doc comment to say the result is full size and meant for a unit scale.

The installing caller still needs a look, to confirm it resets the stored scale rather than reapplying it. A test should take a 20 mm box at scale (2,1,1) and at (−2,1,1) and chamfer an edge along x by 2 mm. It should expect a volume of 16000 − 80 and a closed mesh, which together pin down both the size and the winding.